The doc comments on the test classes cite internal codes in parentheses (J06, J12, J20, J51, J02) next to each feature name. Those codes mean nothing to readers. The summaries should name the features in plain words only, so the test documentation reads clearly without a key to the codes.

The summary on ReferenceTests lists dashboard layouts, lookups and reference lists, the batch job monitor and the channel publishers, and each one carries a parenthesised code. The summary on the licence test class opens with "Licences (J02)". The feature names already say what is covered, so the codes add nothing a reader can use. They also go stale if the numbering scheme changes. The fix is to delete the parenthesised codes and leave the prose as it is, line breaks included.

I keep the rest of each sentence exactly as it is, including the note that licence tests run apart from the others and leave no licence behind. The Collection("Licences") attribute and all test code stay untouched. This is a comment-only change, so no test needs to pin anything down. Other test files probably carry the same codes in their summaries, and I want to check those so the wording stays consistent across the project.